When a code filter is set on this statistics query and the branch above it does not apply, the documents are not narrowed to that code, so results and the Total ignore the filter. Filtering by code should restrict the rows to documents with that code and count each one once.

The preceding branch deals with its own case, one of whose paths falls back to ExecuteXMLEmptyQuery("Codes", start). When that branch does not apply and filter_code is still set, the query goes on to build extractFields with no code restriction at all. I want to reuse SearchFiltersQuery.AddCodeJoin with an empty prefix and filter_code, since it probably already knows the code tree join. From the way I plan to use it, its p alias carries one row per ancestor of the document's code, so joining alone would multiply each document and inflate the Total.

To get back to one row per document, I add an OR condition: either p.bcVALUE strictly matches filter_code through SqlHelper.LikeMatchStrict, or p.bcVALUE is NULL, which covers a code outside the tree. The special "@@@NULL@@@" value skips this condition, since that case is presumably handled by the join itself. A test should check that a document under a nested code is counted once in the Total, and that the null-code filter still works.